Loading a PMX model can crash in two situations. The first is when the model's file stream cannot be opened. The second is when the frame tree is built for a model where one frame's bone inherits from another frame that has already been added. Loading should instead fail gracefully, and inherit chains should build correctly.

The loader wraps the stream in a using block and then reads from it right away. If the stream is null, the first read throws. I'll check for null inside the block and return null, so callers see a failed load instead of an exception. Callers probably already handle a null model, but that still needs a look. The using on a null reference is harmless.

While building the frame tree, the loop may have already created a node for num3. That happens when an earlier frame's InhereBoneIndex pointed at num3, so it went into the dictionary as a parent. Calling dictionary.Add(num3, ...) then throws on the duplicate key. Even if it didn't throw, a fresh node would drop the children already attached to the earlier one. I'll reuse the existing node when the key is present and assign with the indexer. The alternative is to skip duplicates or to catch the exception, but either way the subtree would be lost.

A test should load a model whose inherit chain runs A→B→C in list order. It should check that the tree nests all three and that loading does not throw. A second test should confirm that a null stream gives back null.